In the hero upgrade screen, the Light-hero pairing still refers to an old battle type name that no longer matches the battle type enum. The code no longer fits the renamed types. Light heroes should treat Special-type materials as their matching type, both for the doubled exp bonus and for the default material filter.

The upgrade panel doubles a material's exp when its form's battleType equals the hero's BattleType. It also doubles it when the material is of the type paired with Light, and that pairing is written as cBattleType.EBattleType.Dark. The material-filter switch makes the same pairing: a Light hero's battleType becomes Dark, and every other hero uses its own type. The battle type enum is being reworked across the project, with Water, Wood, Fire, Special, All and so on. Other screens already map the "special" label to Special, so Dark is probably not a member of the enum any more, and this file would stop compiling or point at the wrong type.

I'm only swapping Dark for Special in both places. The two spots have to agree, or the filter would offer materials that don't get the bonus. I'm keeping the bonus logic and the default branch as they are. A test should check that a Special material gives a Light hero double exp and that the Light filter selects Special.